Several domain names in the mail app no longer match the vocabulary the rest of the product uses: draft statuses, AI job statuses, AI task types and the sender's display name on outgoing messages. The code should use the agreed names consistently so the model reads the same everywhere.

In ComposeService, saving a draft (updating an existing one or creating a new one) marks it with the draft status Saved. Sending builds a SendMessageRequest with a named argument DisplayName taken from account.DisplayName. The domain types are being renamed. The draft status for a draft the user has edited takes a name that says the user modified it. The request field becomes FromDisplayName, which makes clear it is the sender's name and not a recipient's. This file only needs to follow those renames. The account's display name still fills the sender field, and both draft save paths still set the same status they did before.

I am renaming directly rather than keeping old members as aliases, so the compiler flags every stale use. Elsewhere, the AI pipeline's job statuses and task types change too, and the draft repository's active-draft filters stop excluding Sending. I still need to check how enums are persisted. If they are stored as names, existing rows probably need a migration. Tests should pin down that a saved draft, new or updated, gets the user-modified status, and that the sender name reaches the outgoing request.